The nearest-object lookup only updates its result when some object comes closer than the best distance ever recorded. After that, it stops tracking what is actually nearest right now. Each call should report the nearest tagged object based on current positions, so targeting follows objects as they move.

Right now Update walks taggedGameObjects and measures each one's squared distance to otherTrans. The measurement ignores the vertical axis, because it takes otherTrans's x and z and the object's own y. It assigns nearestObj whenever distanceSqr < nearestDistanceSqr. Nothing ever resets nearestDistanceSqr, so it only shrinks over the component's lifetime. Once something has been very close, later calls can never pick a different object unless it gets even closer. The stored transform goes stale as things move.

The fix is to reset nearestDistanceSqr to positive infinity at the start of each Update, before the loop. I'll use positive infinity rather than some large finite sentinel, so any real distance wins the first comparison. The stale comment describing the old behaviour should go too.

One edge case: if taggedGameObjects is empty, the loop leaves nearestObj holding the previous result. It's probably worth a look at what gets returned there. A test should move two objects so that their order by distance swaps between calls, and confirm that the reported nearest one switches.